The gym test drives a workout by calling the mod's workout routine directly. It never checks that a player who walks up to a treadmill and clicks it gets the day-pass refusal or a trained workout. The test should go through the real interaction, standing by the machine and clicking it, so that a break in that path fails the test.

Today the test calls Play.Call("Workout", gym, "Treadmill"). That skips whatever links a click on the furniture to the workout. The test helpers can already stand in an address (GoTo), press keys and wait frames. They cannot aim the player at one spawned furniture piece. So I need a helper that takes a FurnitureLocation and finds a node in its anchor room with no furniture of its own, about 1.8 units from the piece measured flat, within 0.1. It teleports there turned toward the piece, then pitches the camera down with an atan2 of the height difference, aiming 0.4 above the piece's position. It waits two frames and raycasts up to 3 units. It accepts the spot only if the hit collider belongs to the piece. Otherwise it tries the next node, because another prop or a wall may block the view.

If no node qualifies, the helper fails the test and names the piece. It must not hand back a bad view that only fails later on the click. The test then clicks with Mouse0 and, after the pass, waits roughly twelve seconds of frames for the ten-second workout. It should still pin down the refusal message, the unchanged fitness, and the 1.5× rounded-up gains.